On the check-and-voucher movements screen, the "Kullanıcı" (user) and "Şube" (branch) columns stay empty for every movement. They should show who recorded each movement and at which branch, so users can trace and audit cheque and voucher activity.

In the designer setup, gridColumnUserName and gridColumnBranchName have a caption, a name, are visible and sit at VisibleIndex 4 and 5. Neither has a FieldName, though. The DevExpress grid binds a column to its data source only through FieldName. So the two columns are on screen but never pick up a value, and every cell stays blank. The fix is to set FieldName to "UserName" and "BranchName". Those names probably have to match the columns that the movements query returns, so the data layer behind the list still needs a look to confirm it exposes exactly those names. Filling the cells in a custom-draw or unbound event would also work. Plain binding is simpler and fits how the other columns are probably set up.

A test should open the movements screen from the cheque list, load the data, and check the display text of the first row. The user column should read the acting user ("cek1"). The branch column should match the current company branch name.